When TIA exports STL, each statement comes as an StlStatement made of StlToken elements (the instruction text sits in a Text attribute) plus Access operands. Today the STL block view does not show these as readable lines. Each StlStatement should come out as one line, instruction followed by operand, e.g. "A Start", so the source is readable again.

In the renderer, the loop over the STL element's descendants only knows StmText and Statement, each appended as one trimmed line, and Access, whose label from BuildAccessLabel goes on its own line. An StlStatement has no text content of its own. Its opcode lives in the StlToken Text attribute, and the operand sits in a nested Access. So the opcode is dropped, and each operand shows up as a bare label line with nothing to say what instruction used it. I want one line per StlStatement: the token Texts and the access labels of its direct children, in document order, joined with spaces. Empty labels and "?" are skipped, just as the existing Access branch does.

Because the loop walks descendants, it will still reach the Access elements inside the StlStatement afterwards. The plain Access branch therefore has to skip any Access whose parent is an StlStatement, or every operand prints twice. The fallback comment should name StlStatement too. The sibling renderer and both SCL converters need the same handling. A test should turn A Start / AN Stop / = Motor statements into "Motor := Start AND NOT Stop;".